Closing and then quickly reopening the DNP connection can leave two worker loops running at once. Close only signals the loop and waits briefly without joining it, so the old loop keeps polling the shared queues alongside the new one. Close can also fail if the DMP packet event was never created. A reopen should leave exactly one live loop, and Close should be safe to call in any state.

Right now Close calls StopThreads, which sets the stop flag and waits 200 ms but does not join. It has to stay that way, because the loop may itself be waiting on the closing thread from inside an IOError handler, and joining there would deadlock. The catch is that the loop only checks stopThread. If Open runs before the old loop reaches its next check, it probably clears stopThread for the new loop, and the old one never sees the stop. I can't rely on a flag that is shared and reset. Instead each loop should check who owns mainThread: the loop runs only while mainThread is the current thread. When Open assigns a new thread, the old loop ends at its next iteration. For that check to see the new value across threads, mainThread has to be volatile, the same as pauseThread.

Separately, Close calls newDmpPacketEvent.Reset() unconditionally. That throws if Close runs before the event exists, so it needs a null guard. A test should close and reopen quickly and confirm that only one loop stays alive, and also call Close on a never-opened instance without an exception.